The Nebraska test return has no home address, so nothing verifies that the NE 1040N fills in the filer's county. A Nebraska resident return has to name the county, and the county should follow from the filer's zip code through the county list. Give the test couple a real Nebraska address: Lincoln, zip 68508. After the state calculation runs, the test should confirm that the 1040N county column reads LANCASTER, alongside the taxable income and tax it already checks. That way a regression in the zip-to-county lookup shows up in the test suite.

The test builds a return in NewReturn. It inserts the two customers, a joint filing status, income, AGI and the Nebraska withholding, then runs CalculateSTNEReturn. It asserts that ne_1040N holds 60900 in ne_tax_table_inc and 2467 in ne_inc_tax. Because no ind_label row is inserted, the return has no address. Whatever the calculation writes to ne_county is therefore never pinned down, and an empty county would pass unnoticed.

My plan is to insert one ind_label row for the couple: 40 SANDHILL RD, LINCOLN, NE, 68508. That zip lies in Lancaster County. I will then extend the existing ne_1040N assertion with an ne_county column and expect LANCASTER. Folding it into the same joined string keeps the check next to the other 1040N figures, so the test stays compact and still needs only one calculation run.

I expect the county to be the entry of the county list that the zip maps to, written in upper case. I have not confirmed the exact spelling and case the calculation produces for ne_county, so I need to check it before relying on LANCASTER. Adding an address should not change the tax figures, since the income, deduction and withholding rows stay as they are; the 60900 and 2467 expectations stay. The form list and the PDF checks that follow probably still hold, because the form name is unaffected, though an address may now print on the PDF. The summary comment on NewReturn should mention the Lincoln zip so the fixture is self-describing.